When a batch contains several emails that attach files with the same file name, sending fails partway through, because one message's attachments collide with another's. Attachment files also stay open after they are sent, so attempts to delete them afterwards can fail. Each email in a batch should be handled on its own, so reused names work across messages. Each message's attachment files should be released once it is sent or fails.

Right now SendEmailsAsync creates one fileStreams dictionary for the whole batch. For each message, LoadAttachmentsStreams adds a File.OpenRead stream under Path.GetFileName(attachmentPath). Because entries are never removed, a second message attaching a file with the same name makes Dictionary.Add throw, and the outer catch ends the batch. The streams are also handed to MimeKit and never disposed, so the handles stay open while the later deletion step runs, which probably explains the failed deletes.

I'll keep the single dictionary but scope its contents to one message. I wrap the load, GetMimeMessage and SendAsync calls for each message in a try/finally. In the finally, I go through that message's AttachmentPaths, dispose any stream found under its file name with TryGetValue, and then clear the dictionary. Using TryGetValue also covers the case where LoadAttachmentsStreams fails partway, since only the streams that were actually added get disposed. The null check on AttachmentPaths matches the loader's guard. Disposing only after SendAsync matters, because MimeKit reads the streams when it sends. I'll update the comment in LoadAttachmentsStreams to say the caller now does the disposing. Two files with the same name inside one message still collide, as before.

Tests should check that a batch whose messages reuse an attachment file name sends every message. They should also check that after sending, or after SendAsync throws, the attachment files can be deleted.